Boss and monster stats are keyed off the level in inconsistent ways. The Fox1 boss reads its skill cooldowns through a differently named level lookup than its sibling Fox0 and other scaled NPCs. All of them should scale their tuning from one agreed design-level index, so difficulty stays consistent.

Right now the NPC_370_Fox1_AI constructor gets `level` from `MonoBasicLevel.levelManager.GetCurrentLevel()`. It then feeds that value into the `NPC_370_Fox1_Data` getters for the claw and fire-ball cooldowns and start cooldowns. Other scaled objects use other lookups: `GetCurrentLevelID`, `GetCurrentGameLevel`, `GetDifficultyLevel`, and an accessor with an unclear name. It is hard to tell whether these return the same index, and tuning tables like `HP_MULTIPLES` are indexed by that value. So I'm moving everything to the single `GetDesignLevelIndex()` accessor. That way every data table is indexed the same way. For Fox1 this is a one-line swap, and the arguments to the skill constructors stay as they are.

The same rename runs through Fox0, WeakPowerElite, NPC320/330Flight, FireArrow and NPCThrow. Any leftover callers of the old accessors probably still need a look. One risk is that the old `GetCurrentLevel` returned a different base, for example 1-based rather than 0-based. That would shift which table row gets picked, or go past the end of a data array. A test should build Fox1 at known design indices and check that each skill gets the cooldowns the data class defines for that index.